Bank transaction types are currently a long list of accounting-style labels (orders, customer and bank invoices, bank receipts and payments, nominal, surpluses and so on). Each statement parser picks from them inconsistently, and some parsers reach for the values by different routes. These labels describe how a line might be booked, not what the bank actually reported, so the same kind of movement ends up typed differently from bank to bank. Every parser should classify transactions into a small, neutral set of categories: transfer, charge, interest, card payment and other. Downstream handling can then rely on one consistent meaning.

Right now the statement parsers set `TypeId` from a wide spread of `BankTransactionType.Value` members. This file alone uses `BankCharge`, `Order`, `CustomerInvoice`, `BankInvoice`, `BankReceipt`, `BankPayment` and `Nominal`. Each bank's transaction codes are mapped onto these by hand, with `Nominal` as the catch-all default, both in the big code switches and in the `SetupTransactionType` overrides. Other parsers reach the values as `BankTransactionType.BankCharge`, `BankTransactionType.Other`, `BankTransactionType.BankTransfer` and similar, rather than through `Value`. The categories overlap heavily. An "order", a "customer invoice", a "bank payment" and a "bank receipt" are all money moving between accounts from the statement's point of view. The choice between them is mostly a booking guess that the parser cannot really make.

The underlying problem is that the type enum encodes a posting decision instead of a statement fact. I want every parser to collapse onto transfer, charge, interest, card and other, all referenced as `BankTransactionType.Value.X`. In this file that means several changes. Every order, customer-invoice, bank-payment and bank-receipt code becomes `Transfer`. Bank charges and the bank-invoice codes (011, 077, 078) become `Charge`. Everything nominal, including the switch defaults and the base `SetupTransactionType`, becomes `Other`. The override that recognises "+FT" and "+CH" suffixes keeps its shape and just targets `Transfer` and `Charge`.

One option is to keep the old members as aliases and convert them at the point of use. I'd rather not. The parsers are already the one place where a bank code gets its meaning. Leaving the old names around would let new parsers keep picking the accounting labels, and the inconsistency would come back. Rewriting each assignment directly is noisier, but it leaves one vocabulary.

There are behavioural edge cases to watch. The fallback that copies the ?00 booking text into `Details` when a charge has no remittance lines now tests for `Charge`. Because 011 now also maps to `Charge` instead of `BankInvoice`, that fallback probably starts applying to those lines too, depending on where the type is set relative to the check. In another parser, the charge-detail branch moves from `BankTransactionType.BankCharge` to `Value.Charge`, so it keeps firing for the same codes. I also need to keep each parser's own judgement where the sets differ. The three-digit code table here sends 001–004 and 006 to `Transfer`, while the sibling parser with the same codes sends them to `Interest`. I'm not reconciling those here, only translating each existing mapping.

Beyond the parsers, the enum definition itself has to shrink to the new members. Everything that switches on or persists the old values needs a look: posting logic, UI labels, anything that stores the numeric `TypeId`. If those numbers are saved anywhere, existing rows probably need mapping to the new categories as well.

Tests should pin one representative code per group in each switch to its new category. That includes the "+FT" and "+CH" text cases and a code that falls through to the default `Other`. The empty-details charge fallback should be covered for a 0-series charge code and for 011. Unknown `TypeText` in the base `SetupTransactionType` should come out as `Other`.